Typing into a folder window's search box does not reliably narrow the list to the items whose name contains the typed text. Only matching items should stay listed, regardless of letter case, so users can actually find things in busy folders.

After filling lsvWindow, the filter walks Me.lsvWindow.Items with For Each and calls oItem2.Remove() on every item whose lower-cased Text lacks the lower-cased oTextBoxItem.ControlText. That removes items from the very collection being enumerated. It probably either throws or skips the item that follows each removal, so non-matching entries can survive. One fix the code suggests is a backwards index loop over lsvWindow.Items. But gItemList already seems to hold the items just added, so enumerating that list instead leaves the ListView collection free to shrink. I still need to check that gItemList contains exactly the items placed in the view, and that removing an item that is already gone is harmless.

On edge cases, an empty search string makes IndexOf return 0, so everything is kept, and the ToLower on both sides keeps the match case-insensitive. The test should open "Folder:10", type upper-case "ILY" into oTextBoxItem, and assert that only "Package:40" remains listed. That covers both the case handling and the removal of several non-matching items in a row.